The scripted scenes (intro, level 1 opening and transition, demo end and credits, computer cats) have no tests. Writing them is hard today because each one needs a whole level to exist: cat and ball prefabs, pointer input, a launcher, the camera rig and the score canvas with its speech panel. The intro also needs fading images, a fading canvas and a hidden world panel with stage text. The test scene-building helpers should give these with one call each, so the scripted-scene tests stay short.

The Scenes helper class already offers building blocks: Talker, Cat, DialogPanel and the Level helpers (CatPrefab, BallPrefab, Controller, Launcher, CameraHolder, ScoreCanvas, Child). Right now each test would have to put these together itself. I am adding a LevelWithLauncher helper that does all of that in one place and returns the LauncherController, since the intro and level-opening tests mostly need the launcher position. The cat prefab gets a CharacterDialog with an empty RandomStatements list. That way a background cat does not say random lines that could mix with the scripted dialog the tests check. The camera holder is attached to the launcher's "Handlebar" descendant, and the speech panel goes on the score canvas.

For the intro, I am adding Fader, which makes an image with a RectTransform and a transparent black Image colour and a FadeImageScript whose FadeIn flag is set by the caller. I am also adding WorldPanel, which builds a fade-in panel with a "StagePanelText" child holding a TextMeshProUGUI and a FadeUITextScript. The panel starts inactive because the intro choreography is expected to show it. The tests should check alpha on the panel and its text over time, the panel staying hidden early on, and the fade canvas sorting order and full opacity before the scene change. Because starting alpha is zero, a fade-in panel starts invisible. I still need to check that this also suits the fade-out canvas use.